The facing-direction fields in the enemy, boss and player behaviours are named `positionRight`/`positionLeft`, but they hold `localScale` values that mirror the sprite, not positions. The names mislead anyone reading or changing the flipping logic. They should be renamed to say what they actually store. Behaviour must stay exactly the same.

In `EnemyBehaviour`, `Start` copies `enemyAnimator.transform.localScale` into `positionRight`, copies that into `positionLeft`, and negates its x. The update code then assigns one of the two to `transform.localScale` based on `lookToRight`. Neither value is ever used as a position, so the name is simply wrong. A reader could easily mistake these for spawn points or movement targets. `scaleRight` and `scaleLeft` describe the data directly. I considered folding the flip into a single multiplier on x, but that would change structure, not just names. A pure rename keeps the risk at zero.

The same pattern, with the same misleading names, exists in `BossBehaviour` and `PlayerBehaviour`, so I rename them there as well to keep the three scripts consistent. The fields are private, so no inspector serialization or other script should depend on them. Still, a quick project-wide search for the old names is worthwhile. Because nothing functional changes, the check is that the project compiles and that each character still faces the same way as before for both values of `lookToRight`.